The ladder contact editor's operator parsing calls ToString() on a value that is already a string, and an event handler elsewhere ends with a stray double semicolon. This is noise that code analysis flags. It should be tidied up with no change in behavior.

In the setters that parse the unary and binary math operators, `str` comes from `value.Substring(...)`, so it is already a string. Calling `str.ToString()` before `Enum.TryParse` just returns the same instance. It does nothing except suggest the variable might be some other type. Passing `str` straight to `Enum.TryParse` parses exactly the same text, so the check against `contactData.MathUOP` / `MathBOP` still behaves as before. A reselected identical operator still writes nothing and raises no notification.

The `Load += ... => Close(); ;` handler in the form code has an empty statement after it, and I am dropping that too. Neither edit should change behavior, so I will not write new tests. Any existing tests that select operators, including reselecting the same one, should still pass unchanged. The other changed files probably contain similar cleanups, and I will check each one the same way.